The mbed libraries node still describes the items it works on as ProjectConfiguration. The shared tree-item base and the sibling providers (the ESP-IDF component provider, the build target node, the Arduino sketch nodes) now treat those items as ProjectItem. As a result, this node's overrides for adding files, renaming libraries and items, resolving source paths and reporting item state do not line up with their base signatures. The node needs to match the new item type so it compiles and behaves as before.

This class overrides several members of its base q72: AddFiles, RenameLibrary, GetSourcePath, RenameItem and TryGetState. Each one takes a ProjectConfiguration, either directly or as the third type argument of ListItemBase<ProjectSettings, IconCatalog.ImageIndex, …>. The ESP-IDF provider derives from the same q72 and now uses ProjectItem in those positions. The build target and main sketch nodes cast to the ListItemBase closed over ProjectItem. So the base item type has moved, and these overrides no longer match what they are meant to override.

The smallest correct move is to swap the parameter type and the generic argument in each signature and leave the bodies alone. GetSourcePath only reads configuration?.FullPath, so ProjectItem probably exposes FullPath; I still need to check that. RenameItem calls item.g and RenameLibrary reads item.l through the nested k and q1 types, and those nested types presumably keep their members under the new closed generic. Casting inside each method or keeping an adapter overload would not work, because an override has to match the base signature exactly. The compiler would reject anything else.

There are no new edge cases. The null-name branches for delete versus rename stay as they are. TryGetState still defers to the base result before it reports u51.c. Other q72 subclasses and any callers that pass ProjectConfiguration still need a look. The useful test is that the project builds and that renaming, deleting and adding files in an mbed library folder behaves exactly as before.